The control screen does not work at all. Nothing is sent to the drone: writing a frame does nothing, and the connected flag never becomes true. The motion-sensor streams and the seek bar's bindable properties are declared but never created, so anything that subscribes to or binds them fails. The sensors, the seek bars and the drone link need to come up ready to use. A connected drone must receive what the pages write and must be reported as connected. There should also be a way to follow the drone's signal strength while flying.

Right now `GSensor`, `SeekBarView` and `FlyControl` only declare their state and never set it. `GSensor.sharedInstance` is built with a bare `new GSensor()`, so `onAcceleration`, `onGyro` and `onOrientation` stay null and the accelerometer, gyroscope and orientation sensor are never hooked up. `SeekBarView`'s static `BarProperty`, `ThumbProperty`, `OrientationProperty`, `MaxProperty`, `MinProperty` and `NumProperty` are never created, so the first `GetValue` or `SetValue` on a seek bar has no property to work with. `FlyControl` has no `log`, no `sendData` and no received subject. Its `Write` body is empty, and `deviceConnected` is never assigned, so `IsDeviceConnected` always reads false.

I'll give each class a constructor, and `SeekBarView` a static constructor too. The static constructor registers the six properties before any instance exists, using the defaults the control implies: horizontal orientation, a `Max` of 100.0, and a `Min` and `Num` of 0.0. The instance constructor creates the `AbsoluteLayout` container and sets it as `Content`. In `GSensor` I seed the `BehaviorSubject`s with `Vector3.Zero` and `Quaternion.Identity`, so a late subscriber still gets a sane first value. I push each sensor's `ReadingChanged` reading into the matching subject and store `SensorSpeed.Game` for when the sensors start.

For `FlyControl`, `sendData` has to be the same object as `Common.CommonModule.SendData.Value`. `BaseControlPage` takes its `sendData` from the same place, so what the pages write is exactly what goes out. `receivedSubject` and `onReceived` share one `Subject<byte[]>`. `Write` calls `WriteAsync` on the write characteristic with `CancellationToken.None` when `writeChar` is set, and quietly does nothing when there is no characteristic yet. Inside the `OnConnectedDevices` subscription I recompute `deviceConnected` from `GetConnected(AppConfig.BLE_DEVICE_PREFIXES)` on every emission. I prefer this to setting it once on connect, because the flag should also fall back to false when the list changes and no matching device remains.

For signal strength I add a `Device` accessor that returns the connected drone or null, and a start/stop pair. Starting first stops any running timer, so calling start twice never leaves two intervals alive. The timer logs `Device?.Rssi` every second. If nothing is connected it logs an empty value instead of throwing. The subscription is held in an `FSharpOption<IDisposable>` like `writeChar`. F#'s None is null at runtime, so the null check in stop is the correct test before disposing. I also expose `WriteUuid` from `DronInfo.KWriteCharId`.

The `AT66Data`, `CommonBle` and `com.apex.device` usings go, because the drone types now live in `com.apex.device.at66`. That is also why `BaseControlPage` moves to `Common.CommonModule`. I still need to check that this file pulls in `System.Reactive.Linq` for `Observable.Interval` and `System.Threading` for `CancellationToken`. I also need to check that nothing else here still depends on the removed namespaces.

Tests should pin down the following. After a simulated drone connects, `FlyControl.Current.WriteChar` is the drone's write characteristic, and frames written through `Write` arrive at the drone. `IsDeviceConnected` is true after connecting and false once the drone is gone. `Write` with no characteristic does not throw. A fresh `SeekBarView` reports `Max` 100, `Min` 0, `Num` 0 and a horizontal orientation. The sensor subjects emit their zero and identity values on subscribe. Starting signal-strength detection twice and then stopping it leaves no timer running.